The MainForm status-marker calls MarkPendingA, MarkPendingB and MarkPendingC are used all through the data-saving code, but their names say nothing about what they mean. A reader has to look up each call to learn what it signals. The call sites should read as what they report: data received from the server, data being written locally, or an error.

Going by the call sites, MainForm has three markers with opaque names, and each is used consistently. MarkPendingA fires when a server reply arrives, at the top of handlers like UpdateEODThreadProc, SaveHistoryKLine and _UpdateLatestMarketItemHandler. In the KDataStore handler it fires after the Fields length check. MarkPendingB fires just before each database write, on adjust-rate updates and per-record inserts. MarkPendingC fires on a non-OK or non-Success server status and in the exception handlers. So I can rename them to MarkDataReceived, MarkDataWritten and MarkError without changing any behaviour or call placement. This is a pure rename. I am not adding a parameter or enum to one marker method, because the three existing entry points already map cleanly onto three meanings.

The MainForm definitions must be renamed along with every caller in KDataStore, QuoteStore, QuoteCache, BarStore and any other files. I still need to search the project for leftover MarkPending references, including any through reflection or designer code. Tests only need the project to build and each indicator to still respond to the same events.